The cache test only checks that a stored value can be read back. It never checks that writing to a key that already holds a value replaces the old value. A cache that kept stale entries would still pass, so that overwrite behaviour should be covered too.

The test in the Web namespace stores an Animal under lKey and an integer under lKey & "-count". It reads both back, checks the name, the weight of 612.5 and the count of 7, and then checks that mKeys contains the key. Later it sets the key to Nothing. Nothing in it proves that a second mSet on a key that is already occupied wins over the first. How mSet treats an existing entry probably depends on the backing store and still needs a look.

I am extending this test rather than adding a separate one, because the key and both entries already exist at this point. I overwrite the Animal with a weight of 640 and the count with 8, then assert the new weight and count. I cover the Animal and the Integer because they are different types. The overwrite has to come before the mKeys check and the removal, so the rest of the test keeps running against an occupied key.